The fight panels have their logic but nothing links it to their buttons. Reviving, giving up and picking a skill option cannot be triggered through the UI, so a headless run that feeds scripted clicks cannot get past these screens. The wanted outcome is that those buttons do what the panels already do. Once a skill is chosen, the console should no longer show the game as being in a level-up.

RevivePanel already has Revive and GiveUp, and SkillChoosePanel has Choose(index), but no Button is bound to any of them. A player, or the runner's "click PATH" step, can find the button and invoke it, and nothing happens. I am adding serialized Button fields and binding them in Awake through CommonFunction.SetButtonClick, the same helper the other panels probably use. I do this in code rather than through inspector-wired onClick events, since the headless host probably builds panels without scene-serialized listeners. For the options, each loop iteration captures a local copy of the index. Capturing i directly would send the final value to every option. btnOptions may be longer or shorter than Options, so that mismatch still needs checking against Choose's bounds. NineSkillsPanel gets the same treatment.

When Choose finishes, WndGameConsole.Instance.IsLevelUp stays true, so the game may still think a level-up is pending. I clear it before the panel hides and the mode returns to MissionStart. A test should drive a scripted run that clicks a skill option and should check four things: the skill is added, learnDic goes up, IsLevelUp is false, and the mode moves on. A second test should check that clicking revive or give-up reaches its handler.